Under Mono, our serial devices never get a reply: every send waits until it times out, so scanning and command exchange fail on Linux. Separately, a frame whose data holds an escaped EOT byte (04 sent doubled) followed by a 03 is taken as ending early. Slim-protocol replies, which double no byte, also need their own checksum rule so valid frames are not rejected. We want serial exchanges to work the same on Mono as on .NET, with frames split and verified correctly.

The constructor subscribes serialPort_DataReceived to the port's DataReceived event, and that handler does nothing but set waitForResponse so the waiting thread can read. Mono never raises DataReceived, so the waiter is never woken early and each exchange runs to its timeout. Under Mono only, detected with Type.GetType("Mono.Runtime"), I will start a background thread. While the object is not Disposed, it checks that the port is open and that BytesToRead is above zero, calls the handler with null args, then sleeps 1 ms. A null argument is fine because the handler ignores it. The port can close between the two checks, so I catch InvalidOperationException and NullReferenceException and keep looping. IsBackground stops the thread from keeping the process alive. On .NET nothing changes. The other device class that subscribes DataReceived needs the same treatment.

In the receive loop, any 04 followed by 03 is currently treated as the end of the frame. Since 04 is escaped by doubling, data holding 04 04 03 gets cut at the second 04. When message[j] and message[j+1] are both 04, I will skip the pair by advancing j and only treat a lone 04 before 03 as the end. The loop bound of message.Count − 2 still keeps the checksum byte inside the buffer.

ChecksumCorrect counts each 04 04 pair once, which is wrong for slim frames. I will make it virtual so the slim protocol can override it with a plain XOR of every byte before the last. Whether the end-of-frame skip of 04 04 suits slim frames probably needs a look. A test should drive a scan and a command/reply exchange through a pseudo-terminal under Mono, using payloads that contain 04 and 03.